The native hex operations code is hard to read and easy to break. Several local names mislead. A counter called "drops" tallies every owner-side action, including kills and tames. A cancellation source is called "token". A code-suffix parameter is called "kind". The zone-size divisor and the planner's 512-target and 64-per-batch limits are written as bare numbers instead of referring to the values they mirror. The event-stop path binds results it never uses. I want this tidied with no change in behavior, so later edits to these limits or names cannot quietly drift apart.

Today the owner-side apply loop counts successful `ApplyOne` calls in a variable named `drops`. It then builds `HexOwnerReply(drops, command.Targets.Count - drops)`. The same path runs for Drops, Kill and Tame, so the name only fits one of the three actions. `applied` says what is being counted. The reply values stay the same: applied count, then the remainder. The helper `Code(action, kind)` appends strings such as "Busy", "Unavailable" and "Limit" to an action prefix. Those are suffixes, not kinds, so I'm renaming the parameter. In the cancel-and-dispose block the local holds a `CancellationTokenSource`, not a token, so `source` is more accurate. Nothing else about the cancel, swallow and dispose order changes.

The numbers are the part that matters more. The ring count uses `radius / 64f`, and 64 is the zone size. I'm switching it to `ZoneSystem.c_ZoneSize` so the scan follows the game's own constant. There is a catch. If `c_ZoneSize` is an integer and `radius` is also an integer, the division would truncate before `Mathf.CeilToInt`, and the extra ring would be lost for radii that are not multiples of the zone size. I need to confirm that `radius` is a float here, or the change becomes a behavior change. The comment's example has to hold: a radius of 100 gives ceil(1.5625) + 1 = 3 rings.

The planner call passes 512 and 64 inline. Those limits describe the request data and the owner batch size, so they belong with those types. Referring to `HexKillData.MaxTargets` and `HexOwnerData.MaxBatch` keeps the planner, any validation and any client-side message on one definition. I'll check that those members exist and hold exactly 512 and 64. If they don't, I'll add them with those values, so `plan.OverLimit` and batching behave as before. I'm not moving these into a local constant in this file, because that would just create another copy that can drift.

In `StopEvent`, `Current(context, out Actor actor, out ZNetPeer peer)` is called only as an authorization gate. Neither binding is read afterwards. Discarding both with `out _` states that intent and removes unused-variable noise. The call still runs, so the denial path and the "EventDenied" code are unchanged.

The sibling files are getting the same treatment. The spawn authority renames `network` to `mischief` and `actorName` to `auditActor`. The client spawn code renames `flight` to `mode` and drops fully qualified type names. The preset code replaces 32 with a named maximum. I'll keep the naming consistent across these files, but none of that work requires further edits in this file.

Tests should confirm nothing moved. The ring computation for radius 100 should still produce a 7 × 7 zone block. A radius that is an exact multiple of the zone size should still get exactly one extra ring. A plan of 513 candidate targets should still report over-limit, and batches should still cap at 64. An owner command where some targets fail to apply should still return applied and remainder counts that sum to the target count. Stopping an event without confirmation, or without a current actor, should still reject with "EventDenied".